When a worker checks in to a shift whose planned start falls on the previous day, for example a shift planned for 23:50 and clocked into at 00:10, the job tracker mishandles it. The check-in should be sent with the time the worker picked, dated today, and it should not be refused as too early. Overnight shifts are common, and workers need to record them correctly.

The existing tests drive the job tracker by tapping a shift's stage, confirming with "Shift confirm", and checking what gets posted to /assignment/assignment/102/checkIn. Nothing covers a shift whose PlannedCheckInTime sits on the day before. The symptom suggests the code probably builds the check-in time from the planned date and adds the picked time of day to it. That would yield a timestamp about a day in the past, or a comparison that reads the check-in as before the window. I still need to look at the check-in path to see how the date is put together and where the "too early" check happens. The fix should take the date from the current day, not from the shift's planned day.

For the test, I set shift 102's PlannedCheckInTime to 23.5 hours ago. Then I find the "Checkin" row in cand_jobtracker_ListView, tap its Grid stage, and confirm. The test should assert that the POST body's checkInTime starts with today's date as yyyy-MM-dd. That checks the day without being fragile about the exact time. One edge case: a run near midnight could make the DateTime.Now readings disagree, but that is rare.